Loading submitted incident and surface XML into DataSets is unreliable. Depending on whether the XML carries an inline schema, or the target DataSet already has one, fields can go missing or loading can fail. Reported incident and surface data should always load fully and the same way, shaped by the data that was actually submitted.

Today the three places that turn XML strings into DataSets call ReadXml with only the StringReader: twice for incidentData built from incidentXml, and once for the new DataSet ds built from xmlDataSet. That leaves the read mode on Auto. In that mode the result depends on the input. An inline schema in the document is probably honoured. A DataSet that already has tables, as incidentData probably does, is probably read against its existing schema, so elements it doesn't know are dropped. A conflicting inline schema can probably throw. This is likely why submitted fields sometimes vanish or loading fails.

I'll pass XmlReadMode.InferSchema at all three calls. Inline schema is then ignored, and the structure comes from the elements themselves. Any existing schema is extended with new tables and columns, not used to filter the data. I'm not writing my own schema handling or changing the XML producers, which would be more invasive. One thing to watch: inferred columns come in as strings. Code that later reads or filters these tables, such as the step that removes rows from other companies, still needs a look for type assumptions. A test should load XML that has extra elements and an inline schema, and check that every value arrives.